This file's using block has grown cluttered. It imports device, SmartOn, DevExpress editor, serial-port and registry namespaces that nothing in it appears to use. One call also spells out its namespace even though `Argo` is already imported. Tidy the imports so the real dependencies are clear, without changing behaviour.

Besides `using Argo;` and `Argo.Protocols`, the file pulls in `Argo.Devices`, `Argo.Devices.SmartOn`, three DevExpress editor namespaces, `System.IO.Ports` and `Microsoft.Win32`. These extra imports are probably leftovers: a form that fills `Data.Tables["CurVal"]` rows doesn't obviously need serial ports or the registry. I'll drop them and rebuild. Any type that really comes from one of them will show up as a compile error, so the compiler settles the question. Moving only those using directives doesn't change runtime behaviour.

The value line writes `Argo.Utils.Get_FullDateTime(S_t)` in full. With `using Argo;` in scope, `Utils` is enough, but only if no other imported namespace also has a `Utils`. Removing the extra imports makes that clash less likely. `System.Windows.Forms` and the rest of the remaining imports still need checking for it. There is no behaviour to test beyond a clean build and the "Дата/время показаний" row still showing the same timestamp.